On the service cost parameter-wise examination page, pressing Apply does not save the calculated costs. It only rebinds the dropdowns, writes an audit entry and shows the cost tab. Apply should persist the calculation, and the "Apply" audit entry should be written only when that save succeeds.

Today the Apply branch of the post handler, reached when Request.Form["Apply"] has entries, calls BindDropDownList, unconditionally logs an "Apply" activity through AuditHelper.CreateAuditActivityLog, sets IsViewCostTab and returns Page(). Nothing is written, yet the audit trail claims an apply happened. I am calling SaveCal, which returns a bool, and wrapping the audit call in its result so the log reflects what really happened. I am not logging failures separately.

Whatever the save outcome, the dropdowns are still rebound and the cost tab still shows. I call SaveCal synchronously. I still need to check that it reports errors to the user itself, because on false this branch only skips the log. A test should pin down that a successful Apply persists the data and writes one audit entry. It should also pin down that a failed save writes no audit entry but still returns the page with the cost tab visible.